Several screen test classes each carry their own copy of the save-close-reopen sequence for the Demo project, and one test writes it out inline. The copies drift apart in what they return. The wanted outcome is one shared way for any test to round-trip the project through its files, so that persistence checks read the same everywhere.

Today this test saves the project, closes it and opens Demo.prj from the test directory, asserting true on each step, then reads the pattern file's Patterns from the active project. Two other test classes have a private Reopen for the same sequence. One returns the Project and the other returns the PatternFile. I'm putting a single Reopen on the shared screens fixture that returns the Project, because every caller needs a different file from it. Setup, keys, patterns, schedule and year all hang off the project. Keeping the assertions inside the helper means a failed save, close or open still fails the test where it happens.

Most call sites then chain whichever getter they need, and the private copies go away, along with the System.IO using that only they needed. While I'm in the fixture, I'll make Raise internal so the hand-written reflection call for OnMouseDown in the chime test can use it too. The existing assertions on saved values stay the same and confirm the round trip still behaves as before.